When sending a weight to HealthVault fails, the kiosk form shows the error and then rethrows it. From a button click or timer tick, that exception ends the kiosk app. A failed upload should only show the red error message, and the kiosk should keep running. Starting the reader again should also not leave an earlier timer still ticking.

Today the send path catches any exception, sets lblStatusMessage to red with "Error trying to send to HealthVault", and then does `throw err`. That method runs from the btnSendHV click and from the timer tick once a weight has settled. So a bad weight string or a user with no HealthVault record escapes the handler, and the kiosk closes. I'll drop the rethrow and keep the message. The unused variable goes too, which leaves `catch (Exception)`. I'll add a comment saying why the error is shown but not rethrown, so nobody puts it back.

Separately, Start makes a new Timer each time without stopping the one already in Clock. A second Start would leave two timers ticking, so I'll stop the old one first.

The existing test expects a FormatException on an empty weight. It has to change to a plain PerformClick that checks the red message. I'll also add a tick test for a user with no record id. It should show the error and probably clear lblWeight, and afterwards restore the user's record.